The field accessors on this network message class (netId, sceneId, position, payload) convert the native object pointer through an extra intermediate pointer type before doing the offset arithmetic. That redundant cast appears in every getter and setter and makes these dense unsafe expressions harder to read and review. Sibling message classes have the same pattern. I want these accessors written without the needless cast, while reading and writing exactly the same bytes as now, including the null handling of payload and the write-barrier store, so that field access does not change.

Each accessor takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and casts it first to void* and then to byte*. It adds the offset returned by il2cpp_field_get_offset for that field, casts the result to the typed pointer (NetworkInstanceId*, NetworkSceneId*, Vector3* or IntPtr*), and dereferences it. The payload getter reads the stored array pointer and returns null when it is IntPtr.Zero, otherwise it wraps it in an Il2CppStructArray<byte>. The payload setter stores through il2cpp_gc_wbarrier_set_field, passing __this, which is probably the same object pointer, plus the field address and the native pointer of the new value.

The void* step does nothing. C# lets one explicit cast apply IntPtr's user-defined conversion to void* and then the standard explicit pointer conversion from void* to byte*, so writing (byte*) directly on the IntPtr compiles and yields the same address. The only cost of the extra cast is noise in expressions that are already long, and it appears in every getter and setter. Removing it is purely cosmetic, so the generated code should stay the same.

I keep the byte* arithmetic. The other option the codebase offers is IntPtr addition, which one sibling file already uses in its write-barrier calls (objectPtr + (int)offset). Switching to that here would change the shape of every accessor. Going through byte* keeps the addition clearly in bytes, which is what the field offset is, and it leaves the typed-pointer cast on the result unchanged. I also leave the offset expression as it is. In this file it is added without the (int) cast that the sibling classes use, and I am not changing that now. Mixing a second change into a pure cleanup would make it harder to review.

For edge cases, the null check in Il2CppObjectBaseToPtrNotNull still runs first, so a collected or null wrapper behaves as before. The payload getter's IntPtr.Zero check and the setter's use of Il2CppObjectBaseToPtr(value), which maps null to a cleared field, are untouched. The write barrier must remain the path for the reference field. I only simplify the address expression inside that call and do not turn it into a raw store. The struct fields still rely on the managed layout matching the native layout byte for byte, and dropping the cast does not affect that.

The same redundancy sits in the sibling message classes. ObjectSpawnMessage has it in both the address computation and the later dereference of ptr. PeerInfoMessage has it in its int, bool, string and write-barrier accessors. Another networking class has related clutter: a redundant (int*) on &num, a *(short*)&value reinterpretation, and a redundant (IntPtr) around objectPtr plus an offset. I clean these up together so the classes stay consistent, and I check the remaining message classes for the same pattern.

A test should prove that nothing moved. For each property, set a value, read it back, and confirm it round-trips. Also confirm the native memory at the field offset holds the expected bytes, especially for the Vector3 and the struct ids. For payload, assign an array and read back its contents, then assign null and confirm the getter returns null. A full build under unsafe compilation also confirms that the single direct cast is accepted everywhere the double cast was.